The ACT word list stages store their word order as a plain string. That text is never turned into one of the fixed orders when the study loads. A missing, odd-cased or mistyped order should resolve to a usable order, the first one by default, and an unknown name should be reported rather than silently breaking the stage.

The Serialization helper already turns stored strings into enums: the session element parser logs "Unknown session element type" and returns SessionElementType.MAX as a sentinel. The new word list and recognition stages keep WordOrder as a string that is chosen from Enum.GetNames, so it round-trips as a name. The stage runner needs a WordOrderType or RecognitionWordOrderType to hand to WordListPicker. Returning a sentinel like MAX is not right here, because neither enum has one. Falling back to Order1 keeps the stage runnable. I write one generic ParseEnum that takes the fallback and a label for the log message, plus two thin public wrappers.

Edge cases matter. A null or whitespace value counts as the first order and is not an error, since a freshly created stage has no value yet. Surrounding spaces are trimmed and case is ignored. Enum.TryParse also accepts numeric strings such as "7", so I add an IsDefined check to reject values outside the enum. "Custom" must parse to Custom and not fall back. The stage code that calls these parsers still needs a look. Tests should pin down empty input, mixed case, a numeric string, an unknown name that logs and falls back, and Custom.